In the army template screen, two player prompts use the wrong message. Pressing the action with no hero selected shows a message tied to attack templates and not a generic "no army selected" message. Tapping an evolving hero in the list shows a "can't use" notice and not the hero-in-evolution notice. The prompts should match what the player actually did.

In ArmyTemplateGUICtrl, the branch that runs when mCountSelection is 0 calls TryShowHeroStateMsg with MsgDlgType_IsNoHeroInputAttackTemplate and returns early. When the hero list is built, an evolving hero gets the Evolutioning state, and its main button is wired to TryShowHeroStateMsg with MsgDlgType_EvolvingCantUse. Both of these are probably message types that were kept from another screen or that have since been replaced by more general entries. The cleanest fix is to point both at MsgDlgType_SelectNoArmy and MsgDlgType_HeroIsInEvolution and leave the control flow alone. The early return stays, and the list setup still marks the hero as evolving.

I need to check that both new values exist in MsgDlgType_Enum and have text in the message table. I also need to find out whether the old values are still used anywhere else before anyone removes them. Similar relabeling is happening in the mall code with HomelandMsgEnum, so this looks like part of a wider pass over the prompts. A test should confirm that an empty selection shows the "no army" prompt and sends no request, and that tapping an evolving hero shows the evolution prompt.